When an existing customer is edited, the head-office (MERKEZ) address form loads the stored address, but any changes made to it are thrown away on save. The form is also validated only for new customers. Edited addresses should be validated and written back to the customer's stored address, so the record stays correct after an edit.

In the save path of the customer edit view model, AddressForm.Validate runs only inside the IsNewRecord branch. The update branch copies partner fields such as EInvoiceAlias, AccountId and IsActive onto the tracked entity. It never touches the address. So an edit that changes the district or neighborhood saves nothing and gives no warning. An edit that empties required address fields also gets through, because nothing checks them.

I will move the validation out of the IsNewRecord block so every save checks the address first. The code and tax-plate checks stay limited to new records. In the update branch I will have the address form write itself into the same context before SaveChanges. It can update the loaded address by its id, or add a MERKEZ one for an older customer that has none. That is better than calling BuildAddress and attaching the result, which could clash with a tracked row or lose the address type.

A test should load a customer with a stored address, change the district and neighborhood, store the form and save. It should then assert that there is still exactly one address row and that it holds the new values.